The AVB talker stream tracks its listeners by node address and has to stay current when a node's address changes. The node collection manager's address-change notification is being reworked for the new stream handling. This stream must keep receiving the same notifications it relies on now, with no change in behaviour.

Today the stream subscribes to NodeCollectionManager.Instance.NodeAddressChanged in its constructor with a NodeAddressChangedHandler built from HandleNodeAddressChanges. Dispose removes that subscription with a fresh delegate, which works because delegates from the same method and target compare equal. HandleNodeAddressChanges presumably updates ListenerNodeIDObjectIdMap when a node moves. The node collection manager is probably gaining a newer address-change event for the new stream and utility code, with the old signature kept as LegacyNodeAddressChanged and LegacyNodeAddressChangedHandler. I still need to check that in the manager. I will only move this class onto the legacy event rather than rewrite HandleNodeAddressChanges for the new one, so its behaviour stays the same.

The subscribe and unsubscribe sites must name the same event and delegate type. Otherwise the -= in Dispose silently does nothing and the stream leaks. Other subscribers to the old name also need a look. A test should confirm that after Dispose an address change no longer reaches the stream.